Many items in the data control's grid and column-header menus do nothing when clicked. Filter Same, Exclude, Select Same, the unmatched-rows filter, clearing a column's filters and the comparison filters (including Between) are all inert. So are formula editing, new calculated columns, more formatting options, editing cells or sequences, inspecting pivoted source records, Select All, the copy commands and bookmark management. Users see the menus but cannot filter, edit or copy from the grid. Each item should do what its label says. Copied text should paste cleanly into a spreadsheet, and failures should be reported in a message rather than lost.

The control already builds its header menu and grid menu. The header right-click handler records `_HeaderMenuLastOpenedColumn` and loads the value preview, and the cell right-click handler opens `GridCM`. Nothing answers the clicks on most items, though. I need handlers for the filter items, the column items and a new grid-menu region. Most handlers will follow the file's existing pattern: catch the exception and show a `MessageBox` with a specific message. Several items share one handler through multiple `Handles` clauses, which keeps the logic in one place.

For filtering, Filter Same, Select Same and Exclude differ only in two flags passed to `FilterBuilder.SetColumnValuesFilter`. Select Same also passes the filtered rows to `Select3DMatches`. The orphan filter asks the viewer, cast to `DalbeTraMatchViewer`, for the id match and registers a deferred row source through `SetViewerRows`. Clearing a column's filters removes both its custom filter and its values filter for the header column.

The comparison items map the sender to a `CustomRowFilterComparator`. The starting value comes from the selected rows, skipping DBNull. Greater Than and Greater Than Or Equal start from the largest selected value; the other comparisons start from the smallest. Between asks twice, using the text of the Greater Than Or Equal and Less Than Or Equal items as the prompt labels. Cancelling or clearing either prompt leaves the filter unchanged. A small `AskValue` helper wraps `ModifyValueUF` so that the same prompt also serves the calculated-column name and formula.

The calculated-column handler either edits the clicked column's expression or creates a Text column seeded with the clicked column in brackets. It then refreshes the view by definition and raises the column's exception message if the formula failed, so the user sees why. More Formatting opens `LayoutConfigurationUF`. A layout that did not exist before is added only on OK; an existing layout is applied again either way.

The grid region brings in editing, which needs a licence check. `CanEditClickedColumn` explains in a message why a column of the selected rows cannot be edited. Sequence editing opens a non-modal form, so I attach handlers for selection changes, commit and close, and detach them when the form closes. The selection handler skips its work while the sequence is committing, probably so that a refresh during the commit does not add rows. Copying is the subtle part. `SelectedRows` lists the last selected row first, so I reverse it. Hidden rows are skipped, columns follow `DisplayIndex`, and a value holding a tab or line break is quoted so that it stays one cell. Checking With Headers should not close the copy menu. `DropDownItemClicked` sets a flag, and a `Closing` handler cancels the close for an item click; that handler must be attached in the constructor.

Beyond this file, the constructor needs the `Closing` hookup. The header right-click should show `ColumnFormulaMI` only on calculated columns, tick `CustomFilterMI` when a custom filter exists, and show Contains only for text columns and the order comparisons only for other types. The cell right-click should enable the edit items only on a selected row of an editable view, and show Inspect only on pivoted views. The fields for the sequence form, the sequence and the copy-menu flag need declaring.

A test on a small people/city view should drive the menus through the grid's mouse events. Filter Same on Paris should leave Ann and Dan, and Exclude on Ann should then leave Dan. Clearing the city column's filters should keep the name exclusion (Bob, Cid, Dan), and a second Exclude should add to that exclusion instead of replacing it.